The interview notice form no longer builds against the current shared code. The email template type enum now uses shorter member names, and some namespaces it imports have been moved or dropped. The form also throws a NullReferenceException under Mono when it refreshes the job-description placeholders, because the WebBrowser there has no Document. I want the form to compile again and still list, default and edit interview-notice templates as before. Running under Mono should simply skip the element refresh instead of crashing, so the form stays usable on that runtime.

The form refers to the interview notice category as EmailTemplateType.InterviewNoticeTemplate in three places. The first is the button that opens TalentSettingForm. The second is SetEmailTemplateControl, which registers the system template and then reads the list. The third is SetDefaultTemplate, which builds a query EmailTemplate whose type is the enum value cast to int and turned into a string. The enum member is now Interview, in the same way the rejection-reply form moves to EmailTemplateType.Retir, so all four references change to the new name. The stored type is the integer value, not the name, so I expect existing templates to keep matching. I still need to check that the underlying number did not change when the member was renamed.

The form also imports DravoNex.renveTra.Common.RemindEvent and DravoNex.renveTra.DataAccess. Related files are qualifying Container as DravoNex.renveTra.Utilities.Container and dropping Common-namespace imports. That suggests these imports either no longer resolve or bring in a competing Container. I'll remove both and rely on Utilities and IDataAccess. I should confirm that nothing else in the file needs a type from those two namespaces.

SetJdElementValue calls htmlEditor_content.Document.GetElementsByTagName("img") directly, and on Mono's WebBrowser the Document is null. I could rewrite the placeholder logic to work on the HTML string. The body text already appears to be refreshed separately through GetHtmlDataAndDispost, so an early return when Document is null is the smallest fix. It also matches the guard being added to UpdateKeyWordElements in SendInvitationForm. The cost is that on Mono the img elements are not adjusted in place. I'm relying on the string-based refresh to carry the change, and that is worth checking. The guard runs whatever value the flag argument has.

A test should run SetJdElementValue with a null Document, for both flag values, and confirm that it returns without throwing. It should also check that SetDefaultTemplate and SetEmailTemplateControl query with the integer string of EmailTemplateType.Interview, and that templates saved earlier under the interview-notice type are still found.